Several local variables in the main newsreader form have names that mislead the reader. In the three handlers that reorder the list, move up, move to top and move down, the integer parsed from the feed id is named as if it were the event sender. The placeholder passed for the browser's optional navigate arguments is named as a string, but it is a plain object. This is part of a wider pass to make local names match what they hold. Behaviour must stay exactly the same. Only the names should change, so the code reads correctly.

In the method that sets the active template, the code builds a file URL ending in "#newfeed" and calls wbMainlayout.Navigate. It passes one local, declared as object and set to new object(), by ref for all four optional arguments. That local is called strEmpty, which suggests a string. In the command handler, the "moveup", "movetop" and "movedown" cases each parse strFeedId with Int32.Parse into a local called intSender. Then, depending on whether prAppData.SortByFeedOrCategory equals AppData.SortByCategory, they pass it to the matching Categories or PersonalFeeds move method and call RenderLayout.

The value has nothing to do with a sender. It is the id parsed from the feed-id string, so intFeedId is the natural name. The existing comment in "moveup" says a bad id throws inside the try and is only logged, which matches this reading. When sorting by category, the same number is treated as a category index. intFeedId still follows its source, strFeedId, and I prefer that to branching names inside each case. For the navigate placeholder I'm choosing objEmpty. That keeps the prefix convention the file already uses and states the real type. Changing the type to string would not work, because the arguments are passed by ref as object.

Each intFeedId local is declared inside its own try block in a separate case. The three intFeedId declarations therefore don't collide, just as the three intSender declarations don't now. I need to make sure every use within each block is renamed and that no other identifier in those scopes already uses the new names. The catch blocks and the RenderLayout calls stay as they are. The related renames in other files, such as v_category, newFeeds, leftCol/middleCol/topStory and the corrected setFeedMinutesBetweenFetches spelling in comments, follow the same idea. They don't touch this file.

The change is behaviour-neutral, so a successful build is the main check. A useful regression test would trigger moveup, movetop and movedown in both sort modes and confirm the order changes as before. It would also confirm that a non-numeric id still leaves the order unchanged, and that loading a template still navigates to the rendered layout.